Some local variables in this SQL Server data-access class do not follow the project's naming convention. The location lookup keeps its SQL text in a variable called GetRecords, and the delete method uses DeleteRecords for its SQL and scResult for its row count. These read like method names or like SqlClient objects, which makes the code harder to scan next to neighbouring classes that use type-prefixed camel case. The names should follow the prefix convention. Behaviour, SQL text and return values must stay exactly the same.

Right now the location lookup builds a SELECT TOP(1) query joining TransactionAdditional to PalletLocation on fldPalletLocationID and filtering on @fldTransactionID. It holds that string in GetRecords, which is PascalCase and reads like a method. DeleteAsync declares DeleteRecords for its DELETE FROM [TRANSACTION] statement and scResult for the value returned by ExecuteNonQueryAsync. The "sc" prefix elsewhere marks SqlConnection and SqlCommand, so an int named scResult misleads the reader.

The rest of the data layer is moving to str for SQL strings and lst for lists, with short type prefixes for entities. I'll rename the SQL strings to strSelect and strDelete, and the count to intRowsAffected, which also says what the number means. I'll leave the logic alone, including the query text, the TOP(1) behaviour, the null transaction and the BigInt parameter. This is a naming pass, and folding behaviour changes into it would make review harder. Every use of each local has to change with its declaration: the SqlCommand constructor arguments, the assignment from ExecuteNonQueryAsync, and the return statement. Since these are locals, nothing outside the methods is affected.

A compile check is the main safeguard, because a missed reference will fail to build. For a test, DeleteAsync should still return 1 for an existing transaction ID and 0 for a missing one. The location lookup should still return the first location description for a transaction with several TransactionAdditional rows.